The subscription plans service has misspelled and misleading local and parameter names. `newContractRepsonse` is a typo, and `Execute` names its delegate `databaseWork` even though it runs notification calls. Rename them so the code reads as it behaves, with no change in behavior.

In the order flow, the result of `contractRepo.CreateAsync(contract)` is stored in `newContractRepsonse`. Its `Succeeded` flag is checked, and the method throws "Unable to complete order" when it is false. The only problem is the misspelling, so I'm renaming it to `newContractResponse` and updating both uses. The static `Execute(Func<Task> ...)` helper starts the delegate with `Task.Run` and swallows any exception. Its own comments say the work is a notification to a separate service, and that a failed notification must not fail the subscription purchase. Calling the parameter `databaseWork` misleads readers, so `notificationWork` fits better. Both names are local to this file, so only the declaration and the `await` inside the try need to change.

I'm leaving the fire-and-forget design and the empty catch alone. This is a naming-only pass, in step with similar cleanups elsewhere in the project, and changing how errors are handled would be a separate decision. No behavior changes, so existing tests should pass as they are. A compile plus the current order tests is enough to confirm it.